Any finger or mouse click that lands on a multi-touch object fails, because its touch-down and touch-up handlers throw instead of doing nothing. Objects that don't care about one of these events should be able to ignore it. Subclasses such as buttons should still be free to override either event.

Right now MultiTouchable's OnTouchDown and OnTouchUp both throw NotImplementedException. The multi-touch controller raycasts every new finger (or the mouse, when no finger is down) and calls OnTouchDown on whatever MultiTouchable it hits. It calls OnTouchUp on that same object when the finger lifts, and also when input is toggled off. So any subclass that overrides only one handler, or that calls base, throws by the time the finger lifts. NitroButton is one: it overrides OnTouchDown, calls base only while pressable, and inherits OnTouchUp through MultiTouchButton, which probably still needs a look.

I don't want to make the methods abstract. The class is a MonoBehaviour that may sit directly on objects, and it is a shared base class. Empty virtual bodies make ignoring an event the default. I'll also drop the unused usings and document which controller calls these methods and when. A test should check that a bare MultiTouchable survives a touch down followed by an up, and that one survives a toggle-off while a finger is on it.